The play HUD does not respect the per-level settings for tilt steering and action buttons. A level that should disable tilt or actions still gets them, and subclass screens such as the tank's fire button cannot check whether actions are allowed. The standard HUD also needs to hand its pause panel to the shared play UI, so pausing works the same on every screen variant.

The protected Init constructor of StandardPlayUIBase takes only the backing behaviour and the StandardPlayUIConstructorParams. It stores backing and subscribes to goEnabled, but it ignores tiltEnabled and actionsEnabled, which the params already carry as reactive refs. Derived screens therefore have nothing to gate input on. A tank fire button wants a canHandleActions callback that reads the current action state. I will keep the params' tiltEnabled and actionsEnabled refs on the init object. I will not copy their values, so toggling a ref at runtime (for example when a tutorial enables actions later) takes effect right away without resubscribing.

The parent init class probably owns the pause handling, so the constructor also takes a Bindings.PausePanelBinding and forwards it through base(pausePanel). That moves the choice of panel to each concrete screen. A Minecraft-style screen clones its own prefab, and the plain standard screens supply a default. Every subclass constructor that chains here has to be updated, and that still needs a look. Several usings in this file and its sibling are unused, so I will drop them. Tests should check that setting actionsEnabled to false keeps the tank fire button from firing, that tilt input is ignored while tiltEnabled is false, and that the forwarded pause panel is the one that responds to pause.